In the patient menu, the field holding the selected patient is called an "id", but it actually holds the position of the patient in the loaded list. Each patient record also has its own real `id` field, which is shown in the exam window. Having both side by side invites someone to mix them up, for example by passing a patient's ID where a list position is expected. The controller's naming should make clear that the selection is a list index, with behaviour staying exactly the same.

Right now `MenuController` keeps `currentPatientId`, which starts at -1 and is set from the loop variable `i` when a row is clicked. `SetCurrentPatient(int id)` stores it and reads `patients[id].name`, and `DeleteCurrentPatient` calls `patients.RemoveAt(currentPatientId)`. `ShowExamWindow` reads `patients[currentPatientId].name` and `.id`. So every use is a position in the list, and none is the patient's own identifier. The line `sePatientIDInput.text = patients[currentPatientId].id` shows the confusion best: "id" means two different things in one expression.

I'm going to rename the field to `currentPatientIndex`, the parameter of `SetCurrentPatient` to `index`, and the captured loop copy `tempId` to `tempIndex`. I'll keep the copy itself, because the lambda needs its own per-iteration value rather than the shared `i`. I'm not changing any behaviour, including the -1 sentinel check in `ShowExamWindow`. The patient model's real `id` field and `sePatientIDInput` keep their names because they really are identifiers. `SetCurrentPatient` is public, so a scene might wire it up through a Unity event. Renaming its parameter doesn't break that serialized binding, but it's probably worth a quick check.

A pure rename has little to test. The existing checks still apply: clicking a row selects the matching patient, deleting removes that entry, and opening the exam window without a selection leaves the inputs blank. I also notice that the index is not reset after a delete and may refer to a stale position once the list is filtered or shortened. That is beyond this rename, so I'll leave it for a separate look.